Passing extras to `InstanceBuilder.WithExtras` from Python is unreliable. The wrapper decides whether the argument arrived wrapped in `SiApiStruct` or bare by testing a reinterpreted kind value. That test probably does not line up with how callers tag a wrapped struct. The result is a cast failure and a reported error instead of the extras being applied. Wrapped and bare arguments should both work.

Today the `WithExtras` wrapper casts `arg_0->Kind` to `VariantShape` and compares it with `VariantShape.ValueType`. If that is true, it unwraps the handle target as `SiApiStruct<JsonContent>` and takes `.Value`. Otherwise it casts the target directly to `JsonContent`. The flag being tested belongs to a different enum than the one `Kind` is declared with. Whether a wrapped argument takes the right branch therefore depends on two enums happening to share a numeric value. When they don't, the wrong cast throws `InvalidCastException` and the call reports an error.

The same ternary in other wrappers tests `RawClrPtr`, `OBJECT_REF` or `ArgKind.SiApiStructInst`, which is inconsistent. So I'm making every site compare `Kind` directly against `VariantKind.SiApiStruct`, the member that names the wrapped case. I'm not keeping the `VariantShape` cast with a different member, because that would still depend on the two enums lining up. The bare branch and the exception handling stay as they are. A test should call `WithExtras` once with a wrapped `JsonContent` and once with a bare one, and check that both succeed and apply the extras. Other wrappers that still use the old checks probably need a look too.